When several processes start at the same moment, each can read the shared memory map as empty and write its own client GUID, so they end up with different IDs. Access to the shared ID needs coordinating across processes. Unreadable shared content must also not wipe out the process's own GUID.

The code opens a named memory-mapped file and creates a view accessor. It reads 76 bytes and decodes them as Unicode. If no GUID is stored there, it writes its own CALNENOGuid in "B" format. Otherwise it calls Guid.TryParse directly into CALNENOGuid. Two problems follow. The read and the write are not one step, so two processes starting together can both see an empty map and both write, each keeping its own GUID. And when TryParse fails, it sets its out parameter to Guid.Empty, which overwrites the generated GUID.

I'll use a named Mutex built from CALNENOGlobalClientIDFileName plus "Mutex", so every process that opens the same map shares it. I take it after the accessor exists and release it after the read-or-write. That covers the same span a lock on the map would, and a named mutex is the usual way to do this across processes. On Linux, where named maps are missing, the method returns before ever reaching the mutex. Parsing goes into a local first, and I assign it only on success. An exception between WaitOne and ReleaseMutex would leave the mutex unreleased until the owning thread exits. A later waiter would then get an abandoned-mutex exception, so a try/finally is probably worth adding. A test should start two processes at once and check that both end up with the same GUID. It should also check that garbage in the map leaves the local GUID non-empty.